Four report windows opened from the main client menu are treated as ordinary query lists rather than as reports. These are the goods inventory summary, the income and expenses order report, the customer charge flow and the supplier charge flow. Opening them should put each one in the report mode the list framework already provides. Then they behave and are permissioned like the other reports, and are not mistaken for editable or queryable document lists.

The main client menu handlers first check IsShown for each form name. If the form is not shown, they construct the form and pass it to ShowChildForm. For GoodsInventorySummaryReportForm, IncomeAndExpensesOrderReportForm, CustomerChargeFlowReportForm and SupplierChargeFlowForm, the constructor currently receives ListEditMode.Query. All four live in the Report namespace. ListEditMode has a Report value, and these forms should be opened with it. Query mode probably drives toolbar visibility and permission lookups meant for list screens. Putting the reports in Query mode is the likely cause of the wrong behaviour.

The fix is to pass ListEditMode.Report in those four handlers. Nothing else in the handlers needs to change, because the IsShown guard and ShowChildForm stay as they are. I could instead override the mode inside each report form's constructor. But the caller is where every other form gets its mode, and keeping that convention avoids hidden overrides. The new list forms, such as WorkOutgoingOrderListForm and WorkEnteringOrderListForm, also just store the passed mode in _ListEditMode. So the caller is the right place to choose it.

I still need to check that each of the four report forms has a constructor that accepts a ListEditMode. I also need to confirm that the ListForm base, or whatever these forms derive from, handles Report without expecting New, Edit or Delete overrides. There may be other menu entries for reports still passing Query, and those deserve a look too. A test should open each of the four reports from the menu and check that _ListEditMode is Report. It should also check that a second click does not open a duplicate, since IsShown still guards that.